The full XML rendering of this record (the empty-path case of XMLInnerText) has three problems. It throws when Identificatie is null. It writes ZenderIP and OntvangerEntiteit without escaping, so values containing characters like < or & produce malformed XML. It formats Peildatum with culture-dependent text that differs from what the "/Peildatum" path returns. The full output should be well-formed, handle a missing Identificatie, and format the date the same way as the per-field path.

In the full-rendering branch, the code appends Identificatie by calling _Identificatie.XMLInnerText("") directly, with no null check, so a missing Identificatie throws. The "/Identificatie" path branch further down already writes an empty element when the value is null. Calling XMLInnerText("/Identificatie") from the full branch reuses that handling and keeps the two outputs in step, so I won't copy a null check into this spot.

ZenderIP and OntvangerEntiteit are already null-guarded and fall back to self-closing elements, but the non-null values go into the text with no escaping. I will pass them through System.Security.SecurityElement.Escape. That escapes &, <, >, quotes and apostrophes, which is enough for element content. Peildatum currently goes through Conversions.ToString, which depends on the current culture. The existing comment says the "/Peildatum" path returns the XmlConvert form, so I will use XmlConvert.ToString with XmlDateTimeSerializationMode.Local. I still need to confirm that the "/Peildatum" branch uses that same mode, or the two outputs will drift apart again.

Tests should check four things. With Identificatie null, the full rendering does not throw and contains the same element that XMLInnerText("/Identificatie") yields. ZenderIP values containing & or < come out escaped. OntvangerEntiteit values are escaped the same way. The Peildatum text in the full output equals the "/Peildatum" result under a non-invariant culture. Any consumers that parse the old culture-formatted date probably need a look.